The app's reachability check, NetworkConnect.Ping, is called with different named arguments in different places. This network code passes timeout and n_try, while another caller passes timeOut_ms and count. Named arguments must match a single signature, so the callers cannot all compile against one Ping. I want every call to use one agreed pair of names, timeout and retry, so the shared library builds cleanly. The timeout and attempt values each caller passes today should stay exactly as they are.

Today this file calls NetworkConnect.Ping in four places, always with the named arguments timeout and n_try. The values are 1000 ms with n_try 0 in the first port check, 500 with 0 in the background scan, 500 with 3 when re-checking stored devices (where int.Parse can throw on a bad port), and 500 with 1 in the last scan loop. Another caller uses timeOut_ms and count. Since C# binds named arguments by parameter name, at most one of these spellings can match the real Ping, and the others fail to compile. The fix is to settle on timeout and retry and make every call site use them.

I am renaming the argument at each call and leaving the method alone. I am not adding overloads or aliases that accept both n_try and count. A second signature would keep the confusion alive, and overloads that differ only in parameter names are not legal anyway. I am also not switching to positional arguments. The names document what 0, 1 or 3 means at each call, and that is worth keeping.

Every numeric value stays as it is. One thing needs a look: whether retry means extra attempts or total attempts inside Ping. The other caller's comment calls retry 2 "2 pings", which reads as total attempts. Read that way, retry 0 here would mean no attempt at all, so I need to check how Ping treats 0 before trusting these calls. Other projects that call Ping also need a search for leftover n_try, timeOut_ms or count arguments. A build of every project is the main check here. A test could also pin down that a Ping to an unreachable address returns false within about timeout times the number of attempts.